The chart drops the final sample of a recording. The loop over the log file skips its last line, and the plotted-point count is one short. Both ends of the selected range should be charted, so the graph ends at the true last sample time.

Instances is StartStop / CompFactor. That counts intervals, not points, so a range of samples with both ends included is one slot short. I'll size it as (StartStop + 1) / CompFactor, so 35001 / 3 gives 11667. The read loop is the second cause. It ends with LogFileHeader = LineInput(12) and then tests Loop Until CurrArrays >= Instances Or EOF(12). When the final line is read, EOF turns true straight away, and that line is probably never processed.

Moving the EOF test to just before LineInput, with an Exit Do, lets the last line still go through the body on the next pass. The CurrArrays bound still stops us from writing past Instances. The other files drop the "- 1" in their bounds too, and one of them puts X at the time of a block's last sample. A test should check that the last X of the plot equals (Samples - 1) times the period.